Module1 exposes its viewer and interactive-context helpers under opaque four-letter names such as bgxl and avut. Callers in GCad and inside Module1 itself are hard to read and review. These helpers should carry descriptive names, with behaviour unchanged.

In this file, avum forwards its whole KOCAISCtx pointer to bgxl, which erases the selected objects; EraseCurrent in the viewer wrapper calls the same routine. avut reads the int at offset 4 of the context, casts its argument to AIS_DisplayMode without a range check, and passes both to bgzv along with 1U. I am giving these the names ContextEraseSelected and ContextSetDisplayMode. I also rewrite avum's doc comment so it names ContextEraseSelected, and I keep its note that the other context calls pass the word at offset 4. The note about the missing range check stays as written. bodies, signatures and argument types do not change; only names do.

This is a rename across files. Every call site of bgxl and avut elsewhere, and the other helpers being renamed alongside them (ViewerConstruct, ContextErase and so on), needs updating in step, or the build breaks. I leave avum and bgzv as they are for now. The build passing plus existing tests is the real check. A test could confirm that setting a display mode and erasing the current selection still behave as before.